On the article detail page, the header image keeps its old height when the page is laid out at a new width, so it does not scale with the page. The image height should follow the page width, so the header fits on wide and rotated screens.

The article detail page and a view model both have an ImgHeightRequest setter. The setter stores the new value but raises PropertyChanged under the name "ImageHeightRequest", which does not match the property. A binding on ImgHeightRequest is never told about the change, so the header CachedImage keeps its first height. The view model's ImgWidthRequest setter has the same fault and raises "ImageWidthRequest". I will make each setter raise its own name through nameof, so a later rename cannot break it again. Renaming the bindings to match the wrong string would be worse, because the wrong names would stay in place.

The test should open ArticleDetailPage for article 1002 and lay it out at 720 by 780. It should then check that ImgHeightRequest and the HeightRequest of the bound header image are both 405. The header has to be found as a CachedImage that is not an SvgCachedImage, so that icons are not matched. The test must restore the shell afterwards, even when it fails.